Order checks sent to the server but not yet answered must survive an app restart. Otherwise a purchase could go unconfirmed after a quit. The pending checks should stay on the device and still be there after the next start.

The pending order checks go through the IAP save controller, which holds each request as a dictionary and hands back NetworkBuyRequestDic entries. I still need to look at whether that storage is flushed before the app quits. A fresh instance must read back what an earlier one wrote, not keep it in memory only. Putting the save, list and remove operations behind a small interface in the network bridge namespace keeps the contract explicit, so the bridge and tests can depend on it rather than on one concrete class.

The test should run the real start path: load Scenes.PreGame and attach StartSceneMonoFile. It checks that the list starts empty, so leftover state cannot fake a pass. It adds a request with ctr "orders" and act "checkorder", then quits through Host.Command("quit"). A brand-new controller must then return exactly one entry whose act is still "checkorder".